The test suites each carry their own private copy of the same small helper that reads how many notes a song has from the song sequences loaded by the reader. The Play job tests and the rule tests both define it, so any change to how a song's length is looked up has to be made in several places and can drift. The length of a song should be available in one shared place, next to the other helpers every test already uses to drive a game run. Separately, a finished run should not leave saved data on disk for the next test.

Right now `PlayJobTests` and `RuleTests` each declare a static `Length(int song)` that returns `Reader.Instance.allSongsSequences[song - 1].Length`. The two copies are identical. Tests use the value to work out how far to play before losing: a third of song 1 to level up, two thirds for a second diamond, the whole song for three diamonds, and the count left to revive. The copies only exist because there is no shared helper for this, and keeping both in step is the whole problem.

The natural home is `GameRun`. Every test already opens one, and the Play job tests already call its static helpers such as `GameRun.Find<T>()` and `GameRun.Active(...)`. So I'll add a static `SongLength(int song)` there with the same body, keeping the one-based song number and the `song - 1` index, and drop the private copies. I'd rather not put it on the reader or on some game class, because this is test support and the index conversion fits the way the tests count songs. The call sites keep their arithmetic as it is, for example `GameRun.SongLength(1) / 3` and `2 * GameRun.SongLength(1) / 3`, so the boundaries the tests check stay exactly the same.

While I'm in `GameRun`, disposal resets the engine and points its output back at the console, but it leaves whatever the run saved under `Application.persistentDataPath`. I'll delete that directory recursively in `Dispose` so each run starts clean, because prefs like `DmndCnt` would otherwise leak between tests. That call will throw if the directory does not exist when disposal runs. I still need to check whether the engine always creates it, or whether a guard is needed. `Directory` also needs `System.IO` imported in that file.

No new test is needed for the helper. The existing tests that depend on these lengths should pass unchanged, which shows the move kept the behaviour. To cover the clean-up, two tests in a row that both read `DmndCnt` should each see the starting value, not what the earlier test saved.